The Unity scripts are full of redundant access chains that make the code noisier than it needs to be. Examples are casting the result of Instantiate on a GameObject prefab back to GameObject, reaching for .transform on something that is already a Transform, and chains like player.transform.transform or Player.gameObject.transform. This affects the level save/load code in Menu and a few interaction scripts, such as the lift and the distance-prompt script. The goal is to tidy these spots so they read plainly, with no change in behaviour: saved files, loaded levels, lifts and prompts should all work exactly as before.

In Menu's loader, the door and plane entries are spawned with Instantiate(DoorPrefab, Items.transform) and then cast "as GameObject". DoorPrefab and PlanePrefab are probably declared as GameObject, so the generic overload already returns that type and the cast does nothing. In the saver, Group is iterated with foreach over Transform, so Group is probably a Transform itself. That makes Group.transform.childCount the same as Group.childCount. Each item is a Transform, so item.transform.FindChild("Trigger") is the same as item.FindChild("Trigger"). The lift script does player.transform.transform.position, and the prompt script does Player.gameObject.transform. Both collapse to a single .transform.

I'm dropping the extra hops and leaving everything else alone. I considered going further, for example caching the DoorOpen component in the door save branch instead of calling FindChild and GetComponent three times, or moving off the deprecated FindChild. Those would change structure, and this pass is meant to be purely cosmetic, so I'm not doing them now. The saved field order and the header line built from Group.name and the child count must stay exactly the same, because the loader depends on them.

The main thing to check is that Group really is a Transform and that the prefab fields are typed as GameObject. If either is declared some other way, removing .transform or the cast would not compile, or would change which overload is used. Other scripts with the same patterns probably deserve the same look. For a test, I'd save a level with doors and planes, then reload it and confirm the file contents and the restored positions, locks, passwords and IDs are unchanged. I'd also check that the lift keys F5 to F7 and the E prompt behave as before.